When the inventory is full, clicking a canteen or a fishing pole still says it was picked up and removes it from the world, so the item is lost. These two items should stay on the ground with a "can't carry" message instead, like a crate already does.

In the pickup branch, the canteen and fishing pole cases print the pickup message, call player.addToInventory(item) and remove the item from world.items, all without looking at the result. Since addToInventory returns a bool, probably false when there is no room, a full inventory makes the item vanish: it is gone from the world but never reaches the inventory. The fix is to branch on that return value. Only on success do I show the pickup message and remove the item. On failure I show "You can't carry anymore." and leave the item on the ground. Each case keeps its break.

The existing test already fills the inventory and checks that a crate stays in world.items. I'll extend it by placing a canteen and a fishing pole near the player, clicking each, and asserting that both are still in world.items. Other item branches in this method may have the same flaw and are worth a look.